The alliance info tab's setup, embassy-level handling, popup-button handling and join/create success callbacks are declared on the shared alliance tab base class, although only this tab uses them. The base class should stop carrying them. This tab, and any tab that specialises it, must keep the same behaviour: the same toasts, the same layout and the same embassy gating.

Today `AllianceInfo1` marks `initData`, `setEmbassLevel`, `PopBtnHandler`, `onRequestJoin` and `onCreateSucess` as `override`, so they rely on `BaseAllianceTab` declaring them. Once the base class drops those members, `override` no longer has anything to bind to and the class will not compile. The simplest fix inside this class is to make each of these methods the point where it is first introduced. I am choosing `virtual` rather than plain methods. That keeps the current modifiers (`public` for the first three, `protected` for the two callbacks) and still lets any subclass of `AllianceInfo1` override them. I still need to check whether such subclasses exist. The other option the code suggests is to leave the members on the base as empty virtuals. I am rejecting it because it keeps base-class clutter that no other tab needs.

The method bodies stay as they are. `initData` is still called from the earlier method. `setEmbassLevel` still hides the create controls when `lv < 1` and places the create row `LINE_V` below the join row. The callbacks still push the same toasts.

Some things outside this class need a look. Any caller that holds a `BaseAllianceTab` reference and calls these methods will probably need to use the concrete type. Sibling tabs that overrode the base versions must lose `override` too.

A test should pin down three behaviours:
- the request-join and create-success toasts;
- the embassy-level gating;
- the create-row offset.